In the photo viewer, double-clicking a fitted image should switch to actual size at the click point. Instead it just re-fits. The first press of the double click already marks the view as no longer fitted, so the second click takes the "else Fit()" path. A double click on the fitted view should reliably show the image at actual size, and the self-test should cover this.

Today the left-button-down handler on the viewport checks ClickCount == 2 first. For a single press it sets fitted = false, starts panning, records last and captures the mouse. A double click arrives as two presses. The first press, with ClickCount 1, clears fitted. When the second press arrives, fitted is already false, so the toggle calls Fit() rather than SetZoom(1 / DpiScale, …). The fix is to stop treating a bare press as leaving the fitted view. Only real motion should do that, so I move the reset into the mouse-move handler and guard it with position != last. The guard matters because capturing the mouse raises a move with no motion, and an unconditional reset there would bring the same bug back. I keep the reset out of mouse-up, since release alone says nothing about a drag.

For the self-test, I call viewer.Fit(), then raise a down/up pair on the "Viewport" element with ClickCount 1 and again with ClickCount 2. ClickCount has no public setter, so I set it through reflection on MouseButtonEventArgs. The new System.Windows.Input using supplies those types. The test then requires Scale times the DPI scale to equal 1 within tolerance. That pins down that the first press keeps fitted, so the second press zooms to actual size and does not re-fit.